In this parser class, the field and parameters that hold the parsing services object are still named `execInfo`, even though their type is `IParsingServices`. This looks left over from an earlier design. Readers may take it for execution or invocation info, and it sits next to the `invokeInfo` parameter, which makes the confusion worse. The names should say what the object is: the services the parser uses for context, instance creation and value lookup. Nothing about how the parser behaves should change.

The parser keeps an `IParsingServices` reference in the private field `_execInfo`. `ParseMethod` assigns it from its `execInfo` parameter and also copies `execInfo.Context` into `_context`. Later the field is read in several places. It supplies the context when a `CodeDeclaration` is built, and it provides `InstanceCreator` when a `System.Type` instance is created for typeof. It is also handed to `_context.Language.GetValue` when a literal value is resolved. `ParseInline` takes a parameter with the same misleading name and only throws `NotImplementedException`. The type is right. Only the name is stale, and next to `invokeInfo` it reads like a second invocation descriptor.

I'm renaming the field to `_services` and both `execInfo` parameters to `services`, and updating every use. A shorter name like `_svc` was possible, but `services` matches the interface name without being cryptic. I'm renaming the parameters too, not just the field, because they are part of the public method signatures. In C#, callers that pass arguments by name (`execInfo: ...`) would break. Positional calls are unaffected. It's worth a quick search for named-argument calls to `ParseMethod` or `ParseInline` elsewhere. No other file needs changes otherwise, since the parameter types and order stay the same. The interface that declares these methods may still use the old parameter name. That compiles fine, but the names should probably be aligned for consistency.

This is a pure rename, so there is no new edge case. The existing parse tests should pass unchanged. If anything is pinned down, it should be that typeof expressions, declarations and literal values still resolve through the supplied services exactly as before.